The observer handle wrappers are hard to read and maintain. Their record pointer types carry only numeric names like Record16_76, and reset() calls opaque native entry points like sjh. Anyone tracing an observer's reset cannot tell which record or routine belongs to it. Meaningful names are wanted across these wrappers.

Right now CustomConditionsObserverHandle holds a Record16_76 pointer. It casts the result of NativeMethods.NewObserverRecord(proxy) to that type, and reset() passes it to Module1.sjh before GC.KeepAlive(this). Nothing in those names ties the record layout or the reset routine to "custom conditions". The sibling handles (PassMethod as 75, ThreadAllowance as 74) differ only by a number, so mixing them up is easy. I want to rename the layout type to CustomConditionsObserverRecord and the entry point to ResetCustomConditionsObserver. Behaviour stays exactly as it is: same allocation, same DeleteRecord in DisposeHandle, same KeepAlive ordering.

This is a cross-cutting rename, so the declarations in NativeLayout and Module1 must change with it. The other observers get the same treatment, and some wrapper classes are renamed too. Every other reference to the old names probably needs a search. A build is the real test. Beyond that, a smoke test constructing the handle, calling reset() and disposing it would confirm the wiring still reaches the right native routine.